Cached texture PNGs are stored under the texture's name alone, so two archives holding a texture with the same name share a cache file. One replaces the other, and the wrong art can be shown. Each archive's texture should keep its own cached file.

Today `PngFile(archive, textureName)` hands `Cached` a file name built from `Safe(textureName) + ".png"`. The archive is listed only among the dependencies, next to the ZsDic pack, and not in the name. A texture in `Layout2Archive/Other.bntx.zs` with the same name as one in the title archive therefore lands on the same cache path. Whichever is asked for second overwrites the first or gets the first's image back. I will build the cache name from `archive + "/" + textureName` and pass it through `Safe`, so the existing sanitising still flattens it to one file name. That seems lighter than adding per-archive subfolders. PNGs cached under the old names will simply no longer be looked up. They probably only take up space.

The test copies the title archive to `Other.bntx.zs` and opens the game folder again with `GameSource.Open`. It builds a `GameMedia` on the same cache and fetches the logo texture from both archives, then asserts that both PNG files exist afterwards. While I'm in this test I'll also check that a `Pcm` with `short.MinValue` reports a `Peak` of 32768, so the most negative sample counts at its full size.